The job tests collect the current board's tiles with their own lookup, separate from the Host's. That lookup does not promise row-by-row order, and the layout string the tests build depends on tile order. Tests should see the newest board's tiles exactly as Host does.

Right now the test's Tiles property finds every object tagged "GameTile", keeps those whose parent is Board.transform, and maps them to GameTileScript. Board is the last "GameBoard" object, so an old board that is still fading out is skipped. However, nothing orders the result, and I don't think FindGameObjectsWithTag guarantees any order. Layout joins the connectors of each tile in list order, so the string could come out in a different sequence from the rows. Host already has a Tiles(out int width) method, documented as returning the newest board's tiles row by row. That is the rule the tests should share.

Rather than add sorting by tileIndex in the test, I'll make Host.Tiles public and have the test call it, discarding the width. That leaves one definition of "current tiles". TapOf still computes coordinates from tileIndex and Game.gameWidth, so it does not change. If there is no board at all, Host uses LastOrDefault and reports a width of 0. Its tile list in that case still needs a look. A test should pin down that Layout reads in row order and ignores a board that is fading out.